The helper that places a popup window next to the control that opened it is a public static method on WindowPlacementHelper, and its name is misspelled as UpdateLoaction. Every window and control that opens an anchored dialog calls it by that wrong spelling. The typo makes the helper hard to find by search and hard to read, and it spreads to every new caller. The method should be called by its correct spelling everywhere in the project. Window placement must behave exactly as it does today, with the same anchors and the same timing.

Today WindowPlacementHelper exposes UpdateLoaction(Window window, FrameworkElement element, AnchorLocation location). Its body sets the startup location to manual, so that the Left and Top it computes are respected, and then positions the window relative to the element according to the anchor. The control I'm editing calls it in eight places. Each call sits inside a Loaded handler for a dialog, so placement happens once the dialog's size is known. The anchor element varies: a passed-in element with a passed-in location, the sender cast to FrameworkElement, a button, or selectedViewItem. Most of these calls use AnchorLocation.LEFT_TO_LEFT_TOP_TO_BOTTOM.

The only problem is the name. Nothing is wrong with the behaviour. The misspelling sits in a public member, so every caller has to repeat it. Anyone searching for "Location" misses it, and new code copies it.

I'll rename the method itself to UpdateLocation and update every call site in the same change. I'm not keeping an [Obsolete] forwarding method under the old name. The helper is internal to this application; its namespace is AlvoLio.Helper, and nothing suggests outside consumers depend on it. A shim would only keep the typo alive. A plain rename lets the compiler catch any caller I miss, which is the check I want.

So beyond this control, the other callers have to change too. There are window code-behind files that call it directly or inside Dispatcher.BeginInvoke. SynchronizationWindow calls it through the qualified form Helper.WindowPlacementHelper. A settings window calls it in one-line Loaded lambdas anchored to ComboBoxLanguage and ComboBoxWindowLayoutStyle. I'll also search XAML and any string-based or reflection-based lookups for "UpdateLoaction", since the compiler would not flag those. That is probably not an issue, but it still needs a look.

Edge cases are mostly about keeping each call exactly as it is. The arguments stay the same, including the LEFT/RIGHT and TOP_TO_BOTTOM/BOTTOM_TO_TOP variants. The Dispatcher.BeginInvoke deferrals that some windows use to wait for final layout stay in place. Every call stays inside its Loaded handler, before ShowDialog. The code paths that gate database deletes on confirmation are untouched. The `sender as FrameworkElement` casts can still pass null, as they do now. The rename doesn't change that, and I won't change it in this pass.

For testing, a successful build is the main evidence, since any leftover reference to the old name fails compilation. If there are tests around WindowPlacementHelper, they should call UpdateLocation. One should check that, for a given anchor element and AnchorLocation, the window's Left and Top come out the same as before and WindowStartupLocation is Manual. A test that the old name no longer exists is not useful. A quick manual check is enough beyond that: open a few of the anchored dialogs from this control, such as the category and item menus, and confirm they still appear next to their buttons or rows.